The map test classes for approaches/pointer, fresh shapes and objects each carry their own copy of the same setup. Each one saves a project, opens it in the main window at one pixel per metre centred on the reference point, puts the editor in Pointer mode, and closes it afterwards. Each also has its own copies of the mouse, click, double-click and menu helpers, and the copies have started to differ in signature and behaviour. I want these tests to share one setup and one set of input helpers, so that new map tests start from the same footing and a fix lands in one place.

ApproachAndPointerTests builds its KAPP project in the constructor, saves it under a unique name beside the version folder, creates and shows a MainEditor, opens the file, centres the map at 1f, sets G.CurrentMode to Pointer and pumps events. Dispose closes any open ApproachEditor windows, clears G.ProjectIsDirty and closes main. The class also defines private canvas, at, mouse, click, doubleClick and menu(name, entry). FreshShapeTests and ObjectsTests repeat nearly all of this, with drift between the copies. FreshShapeTests' mouse takes an explicit click count and has its own choose helper with the arguments in the other order. ObjectsTests' mouse takes a button and its menu is fixed to &Objects.

I'll pull the common part into an abstract MapTestBase that implements IDisposable. It gets an open(project, file) step that saves and opens the project the same way all three constructors do now. It gets a virtual Dispose and protected versions of canvas, at, mouse, click, doubleClick and menu. Mouse should be the widest of the existing copies: an optional button and an optional wheel delta, with the click count taken from whether the event is MouseDoubleClick. That covers every existing caller, and no test has to pass a count by hand. I'm using a protected open method rather than a base constructor because each test builds its project differently, and ObjectsTests keeps its file path for later reopening. The constructors set things like G.PropertyDialog before opening, and FreshShapeTests reads FSEnvironment.CurrentAirport after opening.

In this class the constructor now ends with a call to open, with the same kapp file name as before. Dispose becomes an override: it closes the ApproachEditor forms first, then calls base.Dispose, so the main window still closes after its child editors as it does today. The onMap helper and the tests stay as they are. Elsewhere, FreshShapeTests' draw moves to menu("&Objects", kind), clicks all but the last point and then calls doubleClick on the last. That keeps the press, release, press, double-click, release sequence it already sent. ObjectsTests keeps a one-argument menu overload that forwards to the base. The base class sits in the Editor.Tests namespace, so the test files probably need a using for it.

This is a test-only refactor, so the check is that every map test in the three classes passes exactly as before. I especially want to confirm the approach editors are closed on dispose and that fresh shapes still finish on a double click.